The table "Customize" dialog builds its labels, buttons and layout panels from control types kept inside the table code, and takes its window icon from an image class that is being moved. Other forms, such as the program's message box and a new per-column customize dialog, need the same controls and the same app icon. Two copies of the control set would drift apart. The dialog should use the one shared control set and the shared resource images, and it should look and behave exactly as it does today.

Right now the Customize constructor sets Icon from Images.AppIcon. The designer section of InitializeComponent creates its panels, labels and the row-colour button with fully qualified Core.Table names: Core.Table.CFlowLayoutPanel, Core.Table.CTableLayoutPanel, Core.Table.CLabel and Core.Table.CButton. The two group boxes are created as plain `new CGroupBox()`. The shared versions of these controls now live in namespace Core. There the layout panels turn on DoubleBuffered and take an IContainer, which they add themselves to. Resource access is going under Res, so the message box calls Res.Strings.Get. Keeping table-only copies means the same styling is defined twice, and new forms in Core.Table would have to choose which copy to use.

I'll point each construction at the Core type and keep the full qualification. This is designer-style code, which qualifies names fully, and keeping that style lets the designer regenerate it without surprises. I could leave thin Core.Table subclasses that forward to the Core ones, but that keeps the duplication I'm trying to remove. The icon moves to Res.Images.AppIcon, which the new column dialog already uses.

The constructors line up. The panels are built with `this.components`, and the Core CTableLayoutPanel and CFlowLayoutPanel both have an IContainer overload that registers with the container when it isn't null. Disposal through `components` should therefore work as before. CLabel and CButton are used through their parameterless constructors, which the Core classes provide.

The subtle part is name lookup. Customize sits in Core.Table, so an unqualified name like CGroupBox resolves to Core.Table first and to Core only after that. If any old Core.Table control classes survive, they would quietly win over the Core ones in this file and in the new column dialog. So the old table-local control types have to go completely. I also still need to check:
- the field declarations for these controls elsewhere in this file, which are probably still typed as Core.Table.* and would then fail to accept the new instances;
- any other forms or designer files that refer to Core.Table.C* or to the bare Images class;
- the form's .resx file, in case it holds type names.

Testing means constructing Customize and checking a few things:
- it comes up with the app icon;
- the group boxes, table layout panels and flow layout panels are the Core types;
- the layout panels report DoubleBuffered;
- disposing the form disposes the panels through the component container.

A build that compiles with no Core.Table control types left in the project is itself a useful check that nothing still binds to the old copies.